On the twelve-month profit and loss report, the gross profit, net operating income and net income/loss lines do not match the group totals printed above them. For a month with sales, cost of sales, rent and bank interest, the net figure should equal sales minus cost of sales minus expenses plus other income. Today it does not, so the bottom line of the report cannot be trusted.

In the 12-month report form, setGrossProfitTotals, setNetOperatingIncomeTotals and setNetIncomeOrLossTotals each pick one row from each of the group lists they use (salesGroup, costOfSalesGroup, operatingExpenseGroup, otherIncomeGroup, otherExpensesGroup) with Find on accountType "X4". They then combine those rows with the subtraction operator on ReportPL12MonthTable. "X4" is the group's header row, and a header probably carries no summed amounts. Each group also has "X6" rows, and the last of these is the group total. So the computed lines work from the wrong row. I will switch all three methods to FindLast on "X6" and update the doc comment. I use FindLast and not Find because a group can have more than one "X6" row, and only the last is the total. The null fallback to an empty ReportPL12MonthTable stays, so a missing group still counts as zero.

The test should post a cost-of-sales entry and an other-income entry dated June 2026 on top of the fixture data. It then runs initData, getAllAccountDataNeededForReport and buildDataForPL12MonthReport through reflection with an end date of 30 June 2026, so June is the twelfth column. It asserts that the "X3" row's month12Totals is 350: 1,000 sales − 300 cost of sales − 400 rent + 50 interest. That covers both the subtraction and the addition paths. A finally block deletes the posted ledgers and their details so the other tests are not disturbed.